The Item Analyzer Excel export stops compiling after the ClosedXML package is upgraded. The newer library no longer has the enum the export uses to force the identifier and text columns to Text. The export must build against the upgraded library and still write part numbers, customer item numbers, manufacturer names and descriptions as typed text, not as numbers or dates.

Right now the export loop writes each item's identifier and text fields into cells to the right of the anchor cell, moving with copy_col_offset. After each of those writes it sets cell.DataType to XLCellValues.Text, so values like part numbers are kept as typed. In the ClosedXML version we are moving to, that enum is named XLDataType, with a Text member for the same purpose. So every XLCellValues.Text assignment here fails to compile. The fix is to point each of these assignments at XLDataType.Text. I will not drop the DataType forcing, and I will not switch to prefixing values with an apostrophe. The comment says why the forcing exists, and it still applies. Renaming the enum keeps the cell layout and the behavior the same. The dimension columns such as ItemLength, ItemWidth and ItemHeight stay as they are, so they can still be numeric.

Other places in the project probably use XLCellValues too, in this controller or in other exporters, so I need to search the whole solution and update them together. I also need to check whether other ClosedXML APIs used nearby changed in the same upgrade. A test should export an item whose part number has leading zeros or looks like a date. It should then confirm those cells come back as Text with the exact original string, and that the numeric dimension cells are still numbers.